The level-loading and level-saving class cannot be built against the engine library the game now runs on. Its log calls reach `print` through `base` or through the `LevelParser.mee` instance, and the compiler rejects this because `print` is a static member of `MonoBehaviour`. As a result nothing that depends on this class can start: level download, parsing, publishing, local saves or the version check. The class should compile again and write exactly the same log messages at the same points, with no change to how levels are loaded or stored.

The class logs progress all through its flow. Start says it is initialised. `getLevelDataAt` reports a missing connection and the reachability state. `parseLevelXMAndLCreateObjs` logs the sky box number and level distance. The after-load step logs the saved level codes. The publish and local-save paths log what they stored. The version coroutine logs a mismatch. Almost all of these go through `base.print(...)`. Three in the after-load path go through `LevelParser.mee.print(...)`.

`print` on `MonoBehaviour` is static. In C#, reaching a static member through an instance reference like `LevelParser.mee` is a compile error. I expect `base.print` to be refused by the same rule, since base access is member access through the current instance. The engine library this project builds against now declares `print` static, so these calls stop the class, and everything that uses it, from compiling.

The fix that fits the code is to call `print(...)` unqualified. Inside a `MonoBehaviour` subclass that resolves to the inherited static method with no instance involved. I could write `MonoBehaviour.print` or switch everything to `Debug.Log`, which the file already uses in a few places. But the unqualified form keeps each line closest to what it is, and it leaves the log output unchanged. Moving to `Debug.Log` would be a wider behaviour choice than this needs. I will leave the arguments untouched, including the `string.Concat` arrays and the odd wording of some messages, so the log text stays identical.

The `LevelParser.mee` calls deserve a second look. Written through the instance, they read as if they depend on `mee` being set when the after-load step runs. Once the call is static, there is nothing to dereference, so logging cannot fail there if `mee` happens to be null. I will not change how `mee` is assigned or used anywhere else. Instance calls such as `base.StartCoroutine("getCurrentVerion")` and `this.loadingscreen.gameObject.SetActive(false)` stay as they are, because those are instance members and are valid.

Other classes in the project probably use the same `base.print` or `something.print` pattern, and they will fail the same way. I still need to search the rest of the sources for qualified `print` calls and fix them consistently. Otherwise this file will build while its neighbours still break the compile. I should also confirm that no class declares its own instance method named `print`, since that would change what the unqualified call binds to.

For testing, the first check is simply that the class compiles against the current engine library. After that, the thing to pin down is that the output is unchanged. Loading a level should still log the sky box line before and after parsing. Saving locally should still log the "saved to local" summary. Publishing should still log "storeToServer success...". Taking the device offline should still log the "no internet connection Error.." message alongside the toast. A test that drives the after-load path should also confirm that the three former `mee` log lines appear and that no null reference is thrown.